An algorithm's social metadata has no way to say whether traders invited by the owner may get it. Owners need to mark an algorithm as open to their invitees, and clients need to read that flag. It should also appear in the message's log output so it can be diagnosed.

The algorithm message in Core.Protobuf.Social already carries flags like WithSourceCode and ProtectedForUser, the latter as protobuf field 9. Its Log method chains each property into the IProtoLogBuilder. Nothing records invitee availability, so the server has nothing to answer with. The new search request in the same namespace can filter on availability for invitees, so the flag also has to exist on the algorithm itself.

I'll add AvailableForInvitees as a plain bool on the next tag, 10, named "availableForInvitees" on the wire. I'll follow ProtectedForUser's style rather than the nullable ShouldSerialize pattern, to stay consistent within this class. Older peers will ignore the unknown tag and read it as false, which is a sensible default. I'll append it to the Log chain after ProtectedForUser. A test should round-trip true and false through serialization on tag 10 and check that the log output includes the new property.